Exporting settings does not give the items as the user has edited them. For editable cache objects, the export should contain the edited items and not the cached ones. A selection of whole areas or of single items by id should still work. Unknown areas should give nothing.

Today `ExportSettings` looks up the cache object for each requested `InfoType` and casts the object itself to `IEnumerable<ISettingsInfo>`. It exports whatever that enumeration yields, which is probably the cached collection and not `_editorCollection`. If a cache object does not enumerate that way, the cast likely throws. It then filters every item against all requested pairs. I want each cache object to say explicitly which items count as edited. So I add `EditableItems` to the interface. The base class returns `_cacheCollection`, or an empty array when that is null. The editable subclass overrides it to return `_editorCollection`.

Because each area now yields only its own type, I can filter against the area's own `Item2` instead of scanning all settings. `Distinct` still removes duplicates when the same type is requested twice, for example once whole and once by id. A missing type falls back to an empty sequence. Tests should check three things: an edited, unsaved item appears in the export; an id filter narrows the result to one item; an unknown area gives nothing.